The test classes each carry their own way of focusing a product's row in the main window's installed-products grid. The installed-products tests have a private helper that scans grid row handles. The remove-product tests have another that also shows the window and uses the row's index in the data table. Two copies with different logic can drift apart and make tests disagree about which row is focused. I want one shared way to focus an installed product by its product code, used by every test class. The tests should still check the same things.

Right now the installed-products tests define a private Foca. It walks the handles from 0 to one less than the table's row count and sets FocusedRowHandle to the first one whose "ProductCode" cell matches. Elsewhere, RemoverProdutoTestes has a shared MostraComFoco. It shows the form, finds the DataRow by key and sets FocusedRowHandle to that row's index in the DataTable, which assumes grid handles follow table order. These are two answers to the same question, and they differ in whether they show the window and in how they map a product code to a handle. The Ambiente module already holds what the tests share, so I am moving focusing there as one helper, FocaProdutoInstalado, and deleting both local versions.

The remove-product test keeps the DataRow it gets back, so the shared helper has to return the row, not just set focus. I am not folding Show into it. Focusing and showing are separate steps, and the installed-products tests already get a window from AbreMainForm, which probably shows it already. So the remove-product tests call Show themselves before focusing, on either a new MainForm or the default instance. How the shared helper finds the handle is the part to get right. Searching the view by cell value holds even if the grid is sorted or grouped, while the table index does not. I lean toward the lookup by cell value.

The installed-products test only changes its calls to the helper. Its checks stay the same: the "not found" panel for a code that is out of range, the install folder and date labels, and which buttons are enabled for ESQUEMAS_0_9_0 and MYSQL_8_0_1. Those checks already pin down that the right row gets focus. The remove-product tests confirm that the returned row is the one that gets removed.